Many ribbon buttons in the main unit-registry window do nothing when clicked. Order Screen, the CALSAVO master-data screens (Campaign, Charge Code, Currency, Fund Class/Structure/Type, Agent, Client, Client Type, Commission Relationship, Fund Commission Category, Benchmark, Holiday, Sub Agent Type, Global), User/Role/Permission management, User Session Management, Agent Pair, Fund Group, Tax Rate and Process Sequence are all affected. The screens behind these buttons are ready for use, so every one of these buttons should open its screen in a normal build, as the other ribbon buttons already do.

Today, each of these click handlers in the FormUnitRegMain partial class sits inside its own conditional-compilation block keyed to a per-screen symbol, such as SCREEN_UcHomeOrderScreen, SCREEN_UcHomeCALSAVOCampaign or SCREEN_FormUserSessionManagement. When the symbol is not defined, the compiler drops the whole Sub, including its Handles clause. The ribbon item still exists and can be clicked, but no handler is attached, so nothing happens. The handlers with no guard, such as BBIAgency, BBIReportCALSAVO and BBIAgentComCategory, work normally. That is why the ribbon feels half-wired: the symbols are probably not defined in the build at all.

The guards were a way to keep unfinished screens out of the build. Several of those screens are now complete. UcHomeCALSAVOAgent's delete button now asks for confirmation and calls the agent service. UcHomeCALSAVOReport loads its grid and supports refresh, Excel export, new, edit and delete. FormUserSessionManagement gets the UpdateGrid it already calls, and that method marshals onto the form's thread before refreshing GridUserSession. With those in place, the guarded handlers can compile unconditionally. The simplest fix is to delete the #If/#End If pairs around each of these handlers and leave the handler bodies as they are. The other approach the code suggests is to define every SCREEN_ symbol in the project settings. That keeps a switch nobody flips and hides the wiring in build configuration, so I prefer to remove the guards outright for the screens that are finished.

Not every guard goes. SCREEN_UcHomeMultiApproval, SCREEN_UcHomeCALSAVOAccount, SCREEN_UcHomeCALSAVOCommissionChart, SCREEN_UcReportCrystalReport, SCREEN_UcHomeIntegration, SCREEN_UcHomePerfFeeEqualisation and the other guards I am not touching stay as they are. Their screens are probably not ready, and switching them on is a separate decision. I need to remove each #If together with its matching #End If so the nesting stays balanced. In a couple of places an #End If for a guard I keep sits right next to the #If of one I remove, for example just before BBIHoliday and just before BBIFundClass, so I have to check which line belongs to which block.

Removing a guard makes the compiler see the referenced type and the ribbon field named in Handles. Every class involved has to exist and compile: UcHomeCALSAVOJalraNexype, UCHomeCALSAVOSubAgentType, UcHomeGlobal, FormCALSAVOProcessSequence, UcHomeMasterAgentHst, UcHomeCALSAVOFundGrp, UcHomeCALSAVOTaxRate and the rest. Each BBI item also has to be declared WithEvents in the designer. I still need to check this for the items whose handlers were never compiled before. The other partial of FormUnitRegMain has the same kind of guards around Agent Pair, Process Sequence, Fund Group and Tax Rate, so those come off in the same pass.

Behaviour inside the handlers stays as written. Most of them build a fresh control and pass it to FormHome.AddUC with a fixed caption. Process Sequence still opens modally through ShowDialog. User Session Management and the Agent Pair, Fund Group and Tax Rate handlers still route failures through ModExceptionHandler.HandledException. Some captions are odd, such as "Client Type CALSAVO" for the Jalra Nexype screen, but I am keeping them because users may already know them by those names.

A test should check the behaviour users can see. Clicking each newly enabled ribbon item should add exactly one tab to FormHome with the expected caption, or in the case of Process Sequence, show a modal dialog. A build without any SCREEN_ symbols defined should still compile. The still-guarded buttons should continue to do nothing, which confirms that only the intended guards were removed.